The log list box handlers in the DotNetty form spell their selected-index local as "idex". This misspelling appears in the double-click handler and in every context-menu handler: copy command, copy line, generate JSON and analyse command. It is a small thing, but it makes the code look careless, trips up search and spell checkers, and gets copied into any new handler someone writes. The handlers should read cleanly with a properly spelled name for the selected index. What they do must not change: the same selection checks, the same copied text, the same JSON and analysis results.

Each of these handlers starts the same way. It reads LBLogShow.SelectedIndex into a local called idex and continues only when that value is at least zero and below LBLogShow.Items.Count. Then it works with LBLogShow.SelectedItem, which is cast to UIInfoModel in the copy, JSON and analyse handlers, and passed to CmdUtil.FilterCmd where a command is needed. The only problem is the typo in the local's name. Its scope ends inside each method, so renaming it to index touches nothing outside these handlers.

I could pull the guard out into a shared helper that returns the selected UIInfoModel, since the same two lines repeat five times. That would change control flow, and it would blur a rename into a refactor. I would rather keep this change mechanical and easy to review, and leave any consolidation for later. The comparisons stay exactly as they are: greater than or equal to zero, and strictly less than the item count. That keeps the no-selection case, where SelectedIndex is -1, falling through untouched. I should also confirm that no field, parameter or other local in these methods is already called index, because that would cause a conflict or shadowing. Other handlers in the form may use the same spelling and would probably be worth renaming for consistency.

No behaviour changes, so a test only needs to confirm that the project still builds and the handlers still act as before. With nothing selected, the context-menu actions should do nothing. With a line selected, copy-line and copy-command should yield the same text as before.